In the source-indexing code, the lists that gather burial sources have misleading names. The list of crafts whose end expressions call the burial-rewards function is named `autopsy`. The list of world objects whose death expressions do the same is named `autopsyWgos`. Autopsy is a separate source kind here, handled through the ExtractOrgan crafts and `autopsyByItem`, so anyone reading the burial-reward loop can easily think autopsy crafts are being tagged as burial sources. Please rename these so the burial indexing reads as burial indexing. Behaviour must not change in any way.

In this indexing pass, every craft in `balance.craftDefs` is checked. If any of its `onCraftEndExpressions` contains `BurialRewardsCall`, the craft goes into a list called `autopsy`, skipping duplicates. The same check runs over the `executeOnDeath` expressions of each WGO in `balance.wgoDefs`, and matches go into `autopsyWgos`. Later, for each body and each item in its `burialReward`, every craft and WGO in these two lists is added as a `Raw` with `SourceKind.Burial` and the body's tier. Nothing in these lists has to do with autopsy. The real autopsy path is separate: `hasAutopsy`, `extractOrgan` and `autopsyByItem` read from `autopsyCraftsByTypeAndItemCache`. Two unrelated things therefore share one name, in a file that handles both.

The fix is a rename and nothing more. I'll call the lists `burialCrafts` and `burialWgos`, which pair with `SourceKind.Burial` and with the comment saying such crafts become burial sources. I considered rewording the comments instead, but the names are what a reader sees inside the loop, so the names are what need to change. The nearby comment about "Fuel, autopsy and burial indexing" probably describes the real autopsy handling as well, so I'll leave it unless it turns out to mean this list.

I need to change every use: the declaration and the `Contains`/`Add` calls for the crafts list, the declaration and the `Contains`/`Add` calls for the WGO list, and both `foreach` loops in the burial-reward block. Both lists are locals, so nothing outside the method can refer to them. I'll still search the method for any other reference to the old names, and make sure `burialCrafts` doesn't clash with an existing local.

No behaviour should change. A test would index a balance containing a craft and a WGO whose expressions include the burial-rewards call, plus a body with burial rewards. It would check that each reward item gets one Burial raw per source, with the body's tier. It should also check that a craft with the call in two expressions is still counted once, and that autopsy entries are unchanged.